The login tests do not start the client the way the game does. They call a few setup steps by hand and attach a ClientProxy, so the real boot path is never exercised. I want the tests to start from the same entry point as the game and log in through the real login panels. The tests must also not run alongside other tests that share the engine loop and the Networker.

Right now the constructor of LoginTests saves the last login server settings and sets a fresh LoginInfo. It then calls InitPlatformLoginMethod and Root.Initialize itself and adds a ClientProxy to a new "[ClientProxy]" GameObject. That bypasses whatever the boot does. Once the login panels are opened through their views by type, as SinglePanelMgr now does, a hand-built start probably misses setup that only the boot performs. So I create a "Start" GameObject with the Start component and let it run. Whether Start itself calls InitPlatformLoginMethod and Root.Initialize still needs a look. The saved settings and LoginInfo are set before the boot component is added, so they are in place when it reads them. The frame-driving helper stays as it is.

Finding the message box by the GameObject name "MessageBoxPanel" and reading its content field no longer fits panels opened by type. I ask UIManager for the MessageBoxPanel with FindUISceneByType and read the UILabel at "Anchor/Offset/InformationText/Text". That is the text the player actually sees. DoFuncAfterFunc now waits frames instead of seconds, and the tests step the loop by hand, so the login tests touch global state: one engine loop and the Networker. I put them in a "Login" collection with parallelization disabled so nothing else runs beside them. A test should check that the login goes through from boot. When login fails, it should check that the visible message box text is the expected error.